The update tool addresses device parameters such as firmware name, version, checksum, size, GUID, the bootloader command, address and buffer, the flash command and the file-transfer parameters by bare numbers scattered throughout the update form. Nobody can tell from a call like `Parameters[33]` what is being read or written. A mistyped ID silently targets the wrong parameter on a real device during a firmware update. Please make every update-process and file-transfer parameter access refer to the parameter by its meaningful name, with unchanged behaviour on the device.

The update form reaches into `updateDevice.Parameters` dozens of times with literal IDs. Reading firmware info uses 39 through 44. The bootloader start and reset use 29 and 28. The bootloader address, command and buffer are 30, 33 and 34. The device CRC, product-ID range, hardware-version range and serial numbers are 27 and 45 to 49. The GUID is 37, the flash command 4 and the upload-in-progress flag 96. The file-transfer routines use 1600, 1601, 1603, 1604 and 1605. The same number often appears in several methods: 33 in WriteFirmwareSupport, the erase loop, the flash-write routine, WriteFirmwareInfo and RestartDevice. Checking that each use means the same thing requires memorising the table. That is the whole problem. The logic is fine, but it is unreadable and fragile.

The project probably already defines named IDs for these in `UpdateProcessParameter_e` and `FT_Parameter`. I want to route every access through those rather than introduce local constants in this form, because a second set of names would drift from the first. The dictionary and `ParameterID` are keyed by ushort, so each enum member needs an explicit `(ushort)` cast at the call site. That is noisy but unambiguous, and it matches the indexer and `TryGetValue` signatures without touching the shared types.

The mapping has to be exact, since a wrong member means writing firmware bytes or reset commands to the wrong parameter. The required mapping is FW_NAME 39, FW_VERSION_HIGH 40, FW_VERSION_LOW 41, FW_CHECKSUM 42, FW_SIZE 43 and FW_LAST_UPDATE 44. Then DEVICE_GUID 37, START_BOOTLOADER 29, RESET_DEVICE 28, BOOTLOADER_ADR 30, BOOTLOADER_CMD 33 and BOOTLOADER_BUFFER 34. Then DEVICE_CRC 27, the PRODUCT_ID_BEGIN/END and HARDWARE_VERSION_BEGIN/END pairs at 45 to 48, and DEVICE_SERIALNUMBERS 49. Last come FLASH_CMD 4 and UPLOAD_IN_PROGRESS 96. For file transfer, Filename is 1600, Cmd 1601, Data 1603, Crc 1604 and DataLength 1605. I still need to look at the enum definitions to confirm each member carries exactly these values. The names alone do not guarantee it.

One spot deserves care. When restoring saved parameters, the loop skips 28 and 29 so that writing the file back does not reset the device or jump into the bootloader. Those comparisons against `para.ParameterID` must become RESET_DEVICE and START_BOOTLOADER and nothing else, or restoring a parameter file could restart the device mid-write. The repeated `Dev.Parameters[4]` writes of 1 and 2 to the flash command keep their values and sleeps. Only the index changes.

Not every literal belongs to these two groups. In the factory-settings check, 2002 and 94 have no obvious member in either enum, so I leave them numeric rather than guess a name. Whether 94 has a proper name elsewhere still needs a look. The 1602 ID never appears here, so nothing else in the file-transfer set changes.

Since behaviour must stay identical, the useful test pins the numeric values of every enum member this form relies on against the IDs the device firmware expects. For example, BOOTLOADER_CMD must equal 33, FLASH_CMD 4 and PARA_ID_FT_Cmd 1601. Any later renumbering of the enum then fails loudly instead of sending commands to the wrong parameter. A run of a full update against a device or simulator would confirm the firmware info reads back the same.